When a securities screen has no stored items, its list still holds an empty item that has no tax or market value. The securities evaluation fails on that item instead of producing a row. It should take the empty item like any other and report its prorated values as 0, so the evaluation still completes.

In FillAusgabeListen each security becomes a row. STWERT and VKWERT are the Steuerwert and Verkehrswert passed through EFWertpapiereBerechnung.WertAnteilig with the share. STWERTVOLL and VKWERTVOLL hold the unprorated values. Steuerwert and Verkehrswert appear to be nullable, and the screen's empty item leaves them unset. Passing null into WertAnteilig probably throws when it is converted to the non-nullable parameter, so a screen without items breaks the whole evaluation. I would call GetValueOrDefault() on both values before prorating. The empty item then prorates as 0, which matches "no value".

I would not make WertAnteilig accept nulls, because that changes a calculation other callers may share. I also leave STWERTVOLL and VKWERTVOLL as they are. They still carry the raw, possibly null, values, and a check is still needed that the downstream output handles that. A test should add one bare EFWertpapiereDaten to Gegenstaende, run FillAusgabeListen, and assert that the single GGST_ZEILE row has STWERT equal to 0m.